The Jalratro Friends warning dialogs in the serverless drop-off flow are opened modally. After the user closes them they are never released, so every Friends parcel scanned at the counter leaves a form and its window resources behind. Over a long shift this builds up. Each dialog should be fully released once the user has answered it.

In this serverless extension, two places build a Friends dialog when the parcel's receivedInfo marks it as a Jalratro Friends shipment. The first is a frmShowDialogConfirm with the "cannot drop off at this menu" text. The second is a frmPopupSOK that points staff to the Friends menu. The first calls ShowDialog and then moves on to set branch from payerId, while the second sets branch only when staff press OK. A form shown with ShowDialog is not disposed when it closes. It only hides, so its handle and controls remain until the finalizer runs. The fix is to call Dispose on each form right after ShowDialog returns. The non-serverless extension has the same two dialogs and needs the same fix.

I could use a using block, but the surrounding comments and the branch handling sit right after ShowDialog, and the second path seems to check the dialog result afterward. Wrapping everything would move more code around than needed. An explicit Dispose placed immediately after ShowDialog keeps the control flow identical. Whatever result the OK-button check reads should come from ShowDialog's return value or something captured before Dispose, not from form properties read later. That still needs a look. A test should confirm that the branch and return values stay the same and that the forms are disposed.